The mobile web service's paged list endpoints for CM_PL_WK records (filtered by PL_WK_FC), OPS_DOC documents (filtered by DC_TY_CATEGORY) and C_FAULT entries report the wrong `Total`. Today `Total` is only the number of items on the current page, never more than `PageSize`. The phone client cannot work out how many pages exist or show a correct record count. `Total` should be the number of all records that match the filter, while the returned items stay limited to the requested page. It should stay the same no matter which page is asked for.

Right now each of these three methods builds one chain. It calls `GetList` on the relevant service with the company filter and the entity-specific conditions. It orders descending by PL_WK_WN_P, DOCID or Q_CODE, then applies `Skip((PageIndex - 1) * PageSize).Take(PageSize)` and calls `ToList()`. After that it sets `mvPageListInfo.Total = mvList.Count`. Because the count is taken after paging, `Total` is the size of the page, not the size of the result set. Pagination on the client breaks: a full first page looks like the whole dataset, and an empty page past the end reports zero.

The fix is to keep the filtered result from `GetList` in its own variable before ordering and paging. The page list comes from that variable, and `Total` comes from `Count()` on the same unpaged variable. I use the `Count()` extension rather than the `Count` property because I don't want to depend on the concrete type `GetList` returns. If it is an `IQueryable`, this probably becomes a separate count query plus the paged query, which is fine. If it is already a materialized list, the count is in memory. Either way the filter expression is written once, which is better than calling `GetList` twice with duplicated lambdas that could drift apart. Pushing a count method into each service would also work, but it would touch other files for a problem local to this method.

The conditions must stay identical between the count and the page. Sharing the variable guarantees that, so the `DELETEFLAG != 1` and `IS_DELETE != 1` exclusions also apply to the total. C_FAULT filters only on `COMPANY_ID`, and that stays as it is. Nothing else in these methods needs to change. The loop that maps entities to `Phone_*` objects still iterates over `mvList`, the paged items.

Some edge cases are worth keeping in mind without changing them here. A `PageIndex` below 1 still produces a negative skip value, and a `PageIndex` past the last page yields an empty list. With this fix, that empty page now reports the true total instead of 0. Other paged methods in this service may have the same pattern and probably deserve a look, but I'm limiting this to these three.

A test should seed more matching rows than `PageSize`, including some soft-deleted rows and rows for another company. It should check that `Total` equals the count of live matching rows on the first page, on a partial last page, and on a page beyond the end. It should also check that the returned list still holds at most `PageSize` items in the expected descending order.